Disposing the ad manager detaches it from the app's property changes, but it stays subscribed to the audio player's property changes. Its rule container also keeps listening to the app for AdBlocks updates. A disposed manager therefore keeps reacting to playback and ad-block changes and stays reachable in memory. All of these subscriptions should end when the manager is disposed.

The private AdRuleContainer subscribes to app.PropertyChanged so it can re-read the preroll and midroll blocks when AdBlocks changes, and it has no way to unsubscribe. In the outer class's dispose path, after the early-return guard, the only thing that happens is `app.PropertyChanged -= AppOnPropertyChanged`. The handler for audioPlayer.PropertyChanged stays attached. The result is that a disposed manager can still respond to player state, and the app keeps a reference to the container, which keeps it alive.

I'll make AdRuleContainer implement IDisposable and detach its app handler there. The outer dispose will then unsubscribe from audioPlayer and dispose the container. Because adRuleContainer is typed as IAdRuleContainer, I'll call Dispose through an `as IDisposable` check. That keeps the interface as it is and also handles substitute containers that don't need disposal. The existing guard should stop a double unsubscribe. A test should raise audioPlayer and app PropertyChanged after disposal and assert that neither the manager nor the container reacts.